Callers of the global dialog helpers must always pass callbacks, even when they want nothing to happen. For a yes/no dialog, the "no" button usually needs no handler, and a confirm button often needs none either. Callers should be able to leave these out instead of writing explicit nulls or empty delegates.

Right now GUIGlobalDialog.Create_YesNo requires both btnYes and btnNo, and Create_Confirm requires its btn argument. Both factories create a GameObject named "GUIGlobalDialog" and return the component. Callers that don't care about "no" or "confirm" still have to supply something. Making btnNo and btn optional parameters with a default of null is the smallest fix. It keeps every existing call site compiling unchanged, and it avoids adding extra overloads that would duplicate the creation logic. btnYes stays required because a yes/no dialog without a yes action makes little sense.

The edge case is that a null delegate now reaches the dialog routinely. I need to check that the button-handling code tests for null before invoking, so that pressing the button only closes the dialog instead of throwing. Call sites elsewhere that pass null or empty lambdas can probably be simplified. A test should open each dialog without the optional callbacks, press the button, and confirm the dialog closes without error.